The status bar has one label, and two things write to it. The data list writes its count of selected rows there, and the status label controller writes the selected route's or track's name and length there. Each message overwrites the other. Selecting a route should show both the count and its name and length, side by side.

Right now the main form passes mStatusLabel to mFolderDataList.Initialize and also to StatusLabelController_t.Instance.Initialize. Both writers set the same label's Text, so whichever runs last wins. Selecting a route therefore shows either "1 selected" or the route's name and length, never both. I could make one writer append to the other's text, but that couples them and leaves stale fragments behind. A second label is simpler. I create a ToolStripStatusLabel named mSelectionLabel, insert it at index 0 of mStatusStrip so the count comes first, and give it to the data list. The controller keeps mStatusLabel.

Tests currently reach mStatusLabel by reflection. They should now look up labels by name in mStatusStrip.Items, which is why the new label needs a Name. The existing test changes to expect "2 selected" in mSelectionLabel. A new test selects one route and checks two things: "1 selected" in the selection label, and the name plus formatted length in mStatusLabel.